The speed vault heart test also checks collect flags: it gives heart 1 `setCollectFlags`, seeds a session flag and asserts the session flags at the end. That ties the speed-vault scenario to an unrelated feature, so a change in flag handling can break a test about vaulted dash speed. The test should check only the vault behaviour.

Right now `SpeedVaultHeartStoresADashInTheNearestHeartAndGivesItBack` gives heart 1 the attribute "got, !door". It also passes a session with flags ["door"], prints "session" along with the hearts and player at frame 20, and asserts that the last session line contains `flags=[got]`. The rest of the test is about the vault. The dash of 240 along (0.707, -0.707) goes to heart 2, the nearer one, which ends with `vaultedSpeed=(169.706,-169.706)`. Heart 3 stays null, heart 1 no longer shows up in prints, and the player keeps (160,-120). After the reposition and the leftward dash the player has (-409.706,-169.706), and `crystalheart_get` plays twice. The flag part adds nothing to any of that, so I'm taking it out. Heart 1 becomes a plain `Heart(1, 60, 70)`, the session argument becomes empty, the frame-20 print drops "session", and the `flags=[got]` assertion goes.

The risk is that heart 1's collection depends on that attribute. The assertion that heart 1 no longer appears in prints and the count of two `crystalheart_get` events should both hold without it, and a run of the trimmed test will confirm that. All speed assertions stay exactly as they are. If collect-flag behaviour has no test of its own, it needs a look, so the coverage isn't simply lost.